The deck test for buying from the hackshop picks the wrong installer. It needs to pick the first shelf program the deck has put no points into. Jolt is the deck's equipped fallback and is not in the program library, so counting it as "not installed" picks the wrong item or none at all.

The test picks the first installer on the hackshop shelf whose program the deck lacks. It takes the item's GenericString_A, keeps the part before the first underscore, and asks hc.ProgInstalled(name, 1). The shop may stock Jolt. Jolt is the deck's own equipped fallback, and ProgInstalled probably doesn't count it because it isn't in the program library. That makes the predicate report Jolt as missing when it is really always present. The test then treats a Jolt installer as a fresh program, and whatever it asserts later about installing or investing on that choice becomes unreliable.

I'll change the predicate to hc.FindProgram(name).PointsInvested() == 0. That asks the question the test actually cares about: has this deck invested nothing in the program? It should also cover Jolt, though I still need to check that FindProgram resolves Jolt as the equipped program. It must also return something non-null for programs the deck lacks, or the call will throw.

I'll leave the Assert.True(n >= 0) guard and the price logic as they are. I'll update the comment to explain why Jolt needs this treatment.